The generated module program for this sample filter is wrong. Inside the repetition loop, every pass writes the same five cell entries, all numbered as repetition 1, so the cell labels collide and later repetitions get no cells of their own. Right after the block is closed, the counter-read and loop lines write a literal "{0}" where the module's Uid should go, so the counter label matches nothing. The generated program should give each repetition its own distinct cell entries and use the real Uid in the counter and loop lines, so that the output is well formed.

Right now the first loop over RepCount calls string.Format with a constant argument of 1 on all five cell templates. Every iteration produces identical lines such as "__cell1 _1_cell1 _1_cloc1" and its suffixed variants. The comment above those lines even says so. After the "*/" line, the ReadCell15 counter line and the loop line are added as plain literals. Their "{0}" placeholders are never filled in.

The numbering should follow the repetition. I pass i + 1 so repetitions are one-based, which matches the existing "cell{0}" style with suffixes 1–4 after it. Using i would give a "cell0" entry, and the following loop emits "'{0}'FP1" from i, zero-based. I'm not changing that second loop here. Whether the cell numbering should line up with it is something I still need to check in whatever consumes this program. For the two counter lines, the obvious value is Uid. I wrap both in string.Format with Uid rather than concatenating, so they read the same as the surrounding lines. The backtick in the loop line is left as it is.

For edge cases: with RepCount of zero the loop emits nothing, same as before. With RepCount of 10 or more, the labels can become ambiguous. For example, repetition 1 with suffix 1 gives "cell11", and so does repetition 11 with no suffix. I'm noting this as a possible clash to look at. Uid also needs to contain no braces or characters that break the syntax, which is probably already true elsewhere in the generator. The comments above both blocks have to be rewritten so they describe the new behavior.

A test should build the program with a known Uid and a RepCount of at least 2. It should then assert that repetition 2's entries contain "cell2", "_2_cell2" and "_2_cloc2". It should also assert that the counter and loop lines contain the Uid and no literal "{0}".